The language setting code in GameLanguage is hard to read. The PlayerPrefs key constant is named PrimaryString, which says nothing about what it holds, and loading the saved language takes a needless temporary and a double cast. Tidy these up so the save and load paths read clearly. Stored preferences and behaviour must stay exactly as they are.

GameLanguage stores the chosen language in PlayerPrefs under the constant PrimaryString, whose value is "GameLanguage". InitializeGameLanguage checks HasKey on it. If the key is missing, it picks a default by platform. If the key exists, it reads GetInt, casts to uint and then to eGameLanguage, stores that in a local SaveLanguage, and copies it into selectLanguage. SetLanguage writes the int back under the same key. The name PrimaryString hides the fact that this is the preference key, so I'll rename it LanguageKey. I'll keep the string value so existing saved settings still load.

The intermediate uint cast adds nothing. SetInt stores (int)eID, so casting the int straight to eGameLanguage round-trips the same value, and the temporary can go. This is a pure rename and simplification: all three uses of the constant must change together, and nothing outside the class should reference a private const. It fits the renaming happening in TableManager at the same time. For a test, I'd set a language, reinitialize, and confirm the same enum value comes back.